The Facebook profile photo test in the app-launch suite checks more than it should. It pins the whole opened URL, including the Firestore project id, the language and the escaped name, and it also insists the avatar document is deleted afterwards. The test should only pin what the user sees: which page opens for this user, the photo screen, and the stored photo.

Today the test builds the expected URL in full from Values.AppOptions.ProjectId, a fixed "lang=en" and UnityWebRequest.EscapeURL("Kim Fb"), and compares it to the list of opened URLs. It then asserts that Launch.Document("fbAvatarUrls/" + id) is null once the photo is picked up. This ties the test to how the query string is put together and to a cleanup the game does in the background. None of that is part of what the journey promises. Other launch tests are being cut back the same way, for example the signInTimestamps, timestamps and ids/user/used checks.

I'll assert that exactly one URL opened and that it starts with the fbphoto page and this user's userid followed by "&". The "&" keeps a longer id from matching. Assert.Single still catches a second open. I keep the checks on ProfilePhotoScreen and on CustomPhotoUrl being rewritten to https. Once the expected URL no longer uses them, the Core.Constants and UnityEngine.Networking usings can go.